If the repair tutorial is started again while it is already running, for example by going back to the list and choosing Repair again, one tap on the tutorial panel skips more than one step. Restarting the guide should leave each tap moving it exactly one step.

Right now Tutorial.Init always creates a new "Tutorial" GameObject, adds a Tutorial component to it and assigns it to mTutorial. Awake marks each of these objects to survive scene loads. So a second Init while a guide is running leaves the first object alive next to the new one. Both probably respond to the same tap, which is why the guide seems to jump ahead. The fix is to create the object only when mTutorial is null and otherwise keep the running instance. Init still calls Interface.mPanelTop.SetButtons(false) each time, which is harmless.

I could instead destroy the old object and make a fresh one. But Awake has already made it persist across scenes, and tearing it down mid-guide is more churn than reusing it. I also need to check whether the existing instance resets its step state when the guide starts over, because that logic lives elsewhere in the class. The doc comment on Init should change to describe the single-instance behaviour. The test should go Repair, then back to the list through OnDetached, then Repair again, tap once, and check that PanelTutorial still shows the TutorialRepair text.